The provisioning code that turns a saved OLE DB connection string into a SqlClient connection still relies on the OLE DB client library, only to read the server and database names. That dependency is a problem for the builds we target now, and it is used nowhere else in these paths. The same string handling should keep working without it: server and catalog carried over, provider and saved credentials dropped, login taken from the caller. Separately, contract verification should take into account whether the GDPR module is enabled, so the result reflects that setting.

Each provisioning entry point in this file follows the same pattern. When connString is not empty, it wraps the string in an OleDbConnectionStringBuilder. It copies DataSource and the "Initial Catalog" entry into a SqlConnectionStringBuilder and then applies IntegratedSecurity, UserID and the password from the caller. Provider and stored credentials are dropped on purpose, as the comment says. The OLE DB builder is only acting as a key/value parser here, and it probably ties these assemblies to the System.Data.OleDb package or to Windows-only framework parts we want to avoid. The backup job setup elsewhere does the same thing and needs the same treatment.

I'll switch every site to the base System.Data.Common.DbConnectionStringBuilder, set ConnectionString on it, and read both values through the indexer with "Data Source" and "Initial Catalog". That keeps the code shape almost unchanged. The generic builder already handles quoting, escaping and case-insensitive keys. I don't want to pull the string apart by hand or add another provider-specific parser, because either would reintroduce fragility or a dependency. The base builder stores values as strings, so the string cast stays valid.

The edge cases are different behaviour, not new logic. With the OLE DB builder, the DataSource property probably returned an empty string when the key was missing. The base indexer throws when a key is absent. "Initial Catalog" was already read through the indexer, so a missing catalog probably behaved much the same before, but a missing "Data Source" now fails loudly instead of producing an empty server. Synonyms the OLE DB builder might have understood need a check too. The generic builder knows no aliases, so a string that says "Server" instead of "Data Source" would not be found. Saved strings should still be checked for that.

In the VerifyContract path, ProvisioningSystem.VerifyContract needs an extra argument saying whether the GDPR module is enabled, worked out from the same user name, password and trusted-connection values. Its signature and the other callers still need a look. Tests should cover a typical OLE DB string with Provider, Data Source, Initial Catalog, User ID and Password. The resulting SqlClient builder should carry only the server and catalog, with credentials from the caller. Tests should also cover quoted values, mixed-case keys, the missing-key cases, and that the GDPR flag reaches VerifyContract.